The panel length check lets through panels that are longer than the usable space in the package. It compares against the full package length and ignores the configured front and back spacing. Panels that pass validation can therefore overflow once spacing is applied. The check should reject them instead.

Right now the validator in CollectedPanelCheckerForNotEmptyDimesnsions reports "messageIsToBigForPackage" for a panel only when proBimElement.Length is greater than _config.Package.PackageSize.Length. The configuration also carries a Spacing section with FrontSpacing and BackSpacing, and that section is probably applied when panels are laid out in the package. The usable length is the package length minus both of those spacings, so the check should compare against that.

I'll subtract both spacings inside the existing condition and keep the strict greater-than. A panel that exactly fills the remaining length still passes. Spacing may be absent, so I'll use null-conditional access and fall back to 0d. A config without spacing then behaves exactly as it does now. The error message stays unchanged. It probably needs a look whether the width and height checks should take side spacing into account as well. Tests should cover four cases: a panel that fits the package but not once spacing is deducted, a panel exactly at the reduced limit, a panel one unit over that limit, and a config with null Spacing.